The PhotoViewer reports too few rows when the last row is only partly filled. For example, 7 images in 3 columns report 2 rows, so the trailing images are left out of row-based layout and scrolling. The row count should include a partial last row.

RowCount is currently computed as FImageList.Count divided by ColumnCount using integer division. That truncates, so any remainder row disappears: 7 over 3 gives 2, and 3 images in 2 columns gives 1. The comment above that line even describes the drop as the behaviour. The fix is to round up instead, with MathUtils.Ceil(FImageList.Count, ColumnCount), and to reword the comment so it says a partly filled last row counts. I'd rather use the existing helper than inline a (n + c - 1) / c expression, because it reads clearly and is probably already used elsewhere. I still need to check how Ceil behaves when ColumnCount is zero, although the old division had the same exposure. An empty list should still give 0 rows.

For the test, I'll extend PhotoViewerRemovesOnlyWhatItHoldsAndDeletesAtTheIndex. After the three images are checked, set Width to 2 * ItemWidth so the viewer has two columns, then assert that RowCount is 2. Under the old code that case gave 1, so the test pins the rounding. I'll also update the test's summary comment to mention the new check.